When a test setup is assigned to this control, the GUI does not refresh to show it, so it keeps showing stale or empty values. Also, the simplified test setup dialog and its backing form are never released after use, which leaks resources every time the button is clicked.

Right now the TestSetup property setter only stores the value in the testSetup field. Anything the GUI displays is built earlier, so assigning a new setup afterwards leaves the controls out of sync with the data. I'll have the setter call InitializeGui() after storing the value, so the display always reflects the current setup. I still need to check that InitializeGui copes with a null setup and that calling it more than once doesn't stack up duplicate controls or event handlers.

In simpleTestSetup_Click, the handler creates emaxTestSetupForm and a SimpleTestSetupDisplay and shows the display modally. A form shown with ShowDialog isn't disposed when it closes, so both objects hang around. Since the call is modal, it's safe to dispose simplifiedGui and then emaxTestSetupForm once it returns. I'm choosing explicit Dispose calls right after ShowDialog rather than using blocks because that fits the current code. The trade-off is that if ShowDialog throws, neither form gets disposed. A test should set TestSetup and confirm the GUI shows the new values, and should confirm both forms are disposed once the dialog closes.